If a licence deactivation request is still pending when the REST client is disposed, the task returned by SubmitDeactivatedLicense never finishes, so callers hang. It should instead end promptly in the cancelled state, letting callers tell cancellation apart from a service error.

SubmitDeactivatedLicense builds its result through resultCompletionSource in a continuation on the HTTP task. The continuation has an early branch that returns, then reads t.Result to check IsSuccessStatusCode. When the request is cancelled, for example because disposing the client aborts in-flight requests, reading t.Result probably throws inside the continuation. The completion source is then never set, and the returned task stays pending forever. I will add a t.IsCanceled branch before the Result access that calls SetCanceled and returns. I prefer this to reporting a fault because the caller really did cancel, and it keeps cancellation separate from the service-error path that the existing tests cover. Other submit methods that use the same continuation pattern still need a look.

The test should use a real TcpListener on a loopback port that accepts connections but never replies, so the request is truly in flight. It starts the deactivation, disposes the client, and then waits. Task.WhenAny against a 10-second delay turns a hang into a clear failure. The test then asserts IsCanceled and stops the listener.